The device query code is cluttered with casts that add nothing, such as casting null to a string array where the target type is already known. The acknowledgement sent to the device also appears here as a hand-typed literal instead of coming from the serial command parser. The code should read cleanly and take the ACK from one shared place, without changing anything sent to the device.

The two short QueryDevice overloads forward to the full version and pass (string[])null for the arguments they do not take. The acknowledge branch builds its reply from the literal ":)\r" and sets stopTokens to (string[])null so nothing is read back. askRestartApp does the same with stopTokens. Dropping the cast from the stopTokens assignments is trivial, because the variable already has a declared type. The forwarding calls need more care. A bare null only resolves cleanly if no other QueryDevice overload takes the same number of parameters with different reference types in those slots. I still need to check the full overload set before I drop the casts. If an ambiguity shows up, the compiler will report it, so the build itself is the check.

For the ACK, I want the command parser to be the single source of the string. Then this branch and any other sender cannot drift apart. USBSerialCommandParser.ACK has to hold exactly ":)\r", carriage return included. Otherwise the device would get different bytes. A test should capture what the acknowledge branch writes and compare it byte for byte to ":)\r". It should also confirm that acknowledge and askRestartApp still return without reading a reply.